The window-selection code for curves no longer compiles. Its named arguments do not match the current parameter names of the curve-to-polyline call and the line-segment constructor. I want it to build again, with curves still picked by a selection window exactly as they are today.

In WindowSelection, the test for a curve against the window box works in stages. If the box contains the curve's bounds, it accepts. If the box misses them, it rejects. Otherwise it flattens the curve with ToPolyline using a tolerance of 2.0 and accepts if any vertex lies in the box. Failing that, it walks consecutive vertex pairs as LineF segments, skips any whose bounds miss the box, and runs the costlier intersection test on the rest. The call sites use named arguments: resolution for ToPolyline, and a and b for LineF. Those parameters are now called maxError and start/end, so the names no longer bind.

I'll keep the named form and just rename the arguments. Switching to positional arguments would also compile, but the names record what 2.0 and the two points mean. One thing still needs a look: whether maxError means the same as the old resolution. If it is now a deviation tolerance, the vertex spacing could change. A test should cover three cases: a curve that crosses the window with no vertex inside it is still selected, a curve fully inside is selected, and a curve whose bounds miss the window is rejected.